The treetop does not reliably show the player's current progress when it opens. It keeps its own saved record of the last state it displayed, separate from the achievement progression. So on opening it can show an older, bleaker look and then replay evolutions for progress earned long ago. Rewards earned while the treetop is already open are also never picked up as an evolution. The treetop should open on the current progression state, and play an evolution only for states reached after it was set up.

Today `Initialize` caches `AchievementManager.Instance.GetProgressionState()` in `m_ReachedProgressionState`. It also loads a separately saved "shown" state, clamps it to the reached one (the reset case), writes it back, and displays that. `HasEvolution` compares the cached reached value with the shown one. The evolution coroutine then jumps to the cached value and saves it again. Two things go wrong. The display is driven by a second persisted value that can lag behind real progress. And the reached state is read only once, so progress made while the treetop is open never counts as an evolution.

I want a single source of truth: the achievement progression. `Initialize` sets `m_ProgressionState` straight from `GetProgressionState()` and shows it. `HasEvolution` compares the live state against it, and the coroutine re-reads the live state at its midpoint, so several states gained at once still land on the latest one. The save key, its loads and saves, and the cached reached field all go. The reset clamp is no longer needed, because a lower state after a reset is simply what `Initialize` reads. An old key left in existing saves is just never read again. I considered keeping the persisted value and only refreshing the cache, but that keeps the stale-on-open behaviour I'm trying to remove.

This goes together with `TreetopController` moving from per-character branches to one branch per progression state above 0, with `ShowBranches` reading the live state. Tests should pin down a few things. Rewards earned before opening show up at once, and after 15 rewards the first two of the five branches are active. A fresh treetop reports no evolution. Earning rewards while it is open makes `HasEvolution` true, and once the evolution finishes it is false again.